When the Preferences do not ask for e-mails to open in Outlook, opening an e-mail in the results list does nothing at all, even when the e-mail holds other indexed entries, such as its attachments. Such an e-mail should then open like a folder or archive and show what it holds. Users who do not use Outlook can then still browse a mail's contents.

The handler that opens the selected list item reads the item's BsonDocument and checks whether `objtype` is "email". If so, it enters that branch and only inside it checks the `OpenEMailInOutlook` setting. When the setting is not "YES", the branch ends without doing anything, and the else-if that calls `OpenArchive()` is never reached. Yet that else-if already covers e-mails: its own comment says e-mail folders hold the entries that name them as their fullpath, and the `fullname` lookup against `things` would match an e-mail's contents. So the dead end comes only from the nesting.

I'll fold the setting check into the first condition, so an e-mail goes to Outlook only when the preference says so. Otherwise it falls through to the archive test like any other item. I'd rather not add a separate else inside the e-mail branch, because that would copy the archive condition. While I'm here, I'll read `objtype` once and reuse it in the second test. One edge case: an e-mail that no entry names as its fullpath still opens nothing, and that is fine. The Outlook path itself stays as it is. A test should pin down two things. First, with the preference off, opening an e-mail that has child entries opens it as an archive. Second, with the preference off, an e-mail without children does nothing and does not throw.